The UI code refers to frames through many different, overlapping identifier sources. There are GUIFrameDef.FrameIDs, UIConfig constants such as MESSAGEBOX_ID, EUIFrameType, GUIFrameID and eFrame, and each file uses whichever one it grew up with. This makes it hard to know which ID names a given frame, and easy to pass a mismatched one to GUIFrameMgr. The goal is for every frame lookup, activation and deactivation to go through the single GameFrameID enumeration. Frame behaviour should stay unchanged.

In this wrapper, the remove flow gets BattleReportFrame via GetFrame(GUIFrameDef.FrameIDs.BattleReportFrame). Both the unset-favourite callback and the removal callback deactivate it through the same definition. The item-use confirmation closes the message box with GUIFrameDef.FrameIDs.MessageBoxFrame. Other files do the same job with other sources: UIConfig constants cast to Int32, EUIFrameType, GUIFrameID, eFrame. GUIFrameMgr receives whatever each of them produces. The problem is not in any one call. There are several parallel naming schemes for the same frames, and nothing ensures they agree.

I plan to route everything through GameFrameID and cast to int at each call, for example (int)GameFrameID.BattleReportFrame and (int)GameFrameID.MessageBoxFrame. Using the cast means GUIFrameMgr's signatures can stay as they are. Another option would be to keep GUIFrameDef.FrameIDs and point the other schemes at it. That would keep several names alive for one frame, which is the confusion I want to end.

Some names don't map one-to-one. In one file the old GUIFrameID.AdventureChestInfoBoard corresponds to GameFrameID.AdventurechapterRewardFrame, and I need to confirm that this is really the same frame. Every file that calls GetFrame, Active or DeActive needs the same treatment, and the old definitions should be removed only after nothing references them.

A test should open and close BattleReportFrame through both the favourite and the removal paths. It should also confirm the message box closes after using an item, and check that GetFrame's cast to BattleReportFrame still succeeds. That last point would catch any mismatch between a GameFrameID value and the registered frame.